The shared test environment makes every caller of ComeUtente pass a form handler, even when the test only needs the message boxes answered. As a result, several test classes pass an empty lambda. Each of them also keeps its own private helper to run a form's non-public handler or routine, and these copies differ in signature and binding flags. I want both needs met once, in the shared module. That way tests stay short and behave the same everywhere.

ComeUtente runs an action while Gioca hands the topmost form to a callback. Message boxes have their text recorded and get answered Yes or No, or are closed. Any other form goes to risposta, which is a required parameter. Callers with nothing to do, such as ImportArchiveTests and the CmdCancella check in MaintenanceTests, write an empty `Sub(f) End Sub`. DeadlinesTests substitutes that empty lambda itself when its finestra is Nothing. I will make risposta optional, defaulting to Nothing, and skip the call when it is absent with `ElseIf risposta IsNot Nothing`. This is simpler than defaulting inside each wrapper. Other forms are then left as they are, so the test should either not raise them or close them some other way. I will also update the doc comment to match.

For invoking handlers, there are currently three private variants. Invoca in ImportArchiveTests is a Sub that uses only NonPublic. DeadlinesTests' Chiama returns the result and also binds Public. MaintenanceTests' Chiama guesses the arguments from the parameter count. I will put one Chiama in Ambiente, with Instance, NonPublic and Public flags, ParamArray arguments and the result returned, and remove the local copies. The guessing variant goes away, so the MaintenanceTests call sites must pass Nothing and EventArgs.Empty explicitly. Invoca callers switch to Chiama. An existing test, such as the Importa_conti_stato_patrimoniale one, should show that a call with no handler still collects the "Fine importazione" message and that a private handler is reached through the shared helper.